In the adapter settings code, the variable that holds the selected adapter's name is called `neuid`. It is used to look up entries in the adapter collection and is read from the adapter list and the combo selection. The name does not say what the value is, which makes the code hard to follow. It should be renamed to say that it holds an adapter name, with no change in behaviour.

The value in `neuid` comes from `adapterList[i].Value` when saving, or from `adapter.SelectedItem` cast to string in OnIPDefault. It is then used as the key into `CobramonApp.GetApp().DManager.Adapters`. So it is the adapter's identifying string, which I take to be the displayed adapter name. It is not an ID in any sense a reader would guess. The abbreviation is unclear, and the same unclear prefix appears elsewhere. The other renames in this pass point the same way: `neuswitch`/`neuvalue` become descriptive names, and the init-counter names become baseline names.

I am renaming the local to `adapterName` in both methods, the save loop and OnIPDefault. I am not adding a helper to wrap the dictionary lookup. That would be more than a rename, and the intent here is purely readability. Both uses are local variables, so nothing outside these methods refers to them and no other code needs to change. Behaviour should be identical: the same key reaches the same lookup. A test would only need to confirm that saving settings and restoring IP defaults still resolve the selected adapter and fill in the same start, end and auto-assign values.